Deleting a user by passing a t_user_info object should remove the row identified by that user's User_ID, just like deleting by ID does. The service also pulls in Enterprise Library Logging and Security namespaces it probably does not use, and should not depend on them.

Today the entity overload of Delete forwards entity.Key to the key-based overload. Its comment says only the key matters, and that the delete runs by _user_ID through the key and string overloads. I want this overload to take the same route as a caller deleting by ID, so I will pass entity.EntityId, which probably carries the User_ID value, instead of Key. I also need to check that EntityId is always populated on entities the grid or data source hands back, because an empty value would delete nothing or throw. The comment should then name User_ID.

The Microsoft.Practices.EnterpriseLibrary Logging and Security using directives look unused here, so I will drop them. The build still needs to confirm nothing in the file relies on them. A test should build an entity whose other fields differ from the stored row, call Delete with it, and check that the row with that User_ID is gone.